The CSV export writes LastTradeTime as a formatted number instead of a date. That happens because the field holds a Unix timestamp as an int. Anyone opening the CSV sees meaningless values in the time column. The column should show a readable date and time, such as "12/11/2026 10:05:00 AM", in the object's culture.

In GetCsvLines, LastTradeTime is an int, and it is passed to ToString with the pattern "M/d/yyyy h:mm:ss tt" and this._culture. On an integer, that pattern is read as a custom numeric format. The letters come out literally, and because the pattern has no zero-like placeholders, the digits of the number do not appear at all. No calendar conversion happens, which the existing comment even admits. The fix is to convert the int back to a DateTime first with Helpers.UNIX.FromUnixTime, then apply the same pattern and culture. I keep the pattern, and I keep the column order, which must match the header. Changing the field's type would ripple into callers and serialization, so I am not doing that.

The same mistake appears in the sibling result classes. Each one has a LastTradeTime, a ServerTime or a Timestamp handled this way, and all of them get the same conversion. The time zone and kind that FromUnixTime returns decide the printed hour, so I still need to check it. A test should build a Unix time from a known DateTime, save it to CSV, and assert that the row contains "12/11/2026 10:05:00 AM".